When the scroll list (`_cll`) can't be found, the guide code crashes. `RemoveEvent` throws, and so does guide spawning whenever a `_Spawner` exists. Both should cope with a missing list. Teardown should simply skip, and the guide should appear at a default position rather than failing.

Right now `RemoveEvent` assumes `_cll` is set. Its doc comment even says so. It goes straight into `_cll.GetComponentInChildren<DragDispatcher>()` to clear `OnScrollCallback`, turn off the `Image` raycast target and disable `SnapScrollRectLoop`. A null `_cll` therefore throws. In the spawn path, once `_Spawner != null`, the code iterates `_cll.gameObject.transform` looking for a child named "GuideSpawnPoint". It reads `_cll` before any check, so a missing list throws there too.

I'll put an early return at the top of `RemoveEvent` and update its summary to match. With no list, nothing was ever hooked up, so there is nothing to undo. For spawning, I'll guard only the loop. `pos` already starts as `Vector3.zero`, so without a list the guide falls back to that default rather than the whole spawn being skipped. Tests should cover both methods with `_cll` null. Neither should throw, and the guide should be placed at `Vector3.zero`.